When a spare is listed from the generic spare search, the user cannot choose the spare's measurement unit or part type from the search result row. The row only carries the raw search entity, with no list of units or part types to pick from and no place to hold the chosen names. We want each spare row to carry the available units and part types so the user can set the spare's unit and type right on the result.

Today GenericSpareSearchResponseViewModel can be built from an existing GenericSpareSearchResponse with a navigation context, or as a new record with an empty entity. Neither constructor gives the row any lookup data, so a view bound to the row has nothing to fill a unit or part-type picker with. Following the catalogue item row, which now keeps its unit-of-measure and section lists plus selected values on itself, I'll give the spare row its own UnitList of common Lookup entries and PartTypeList of MaintenanceAttributeLookup entries. I'll also add UnitName and PartTypeName properties that raise change notifications through Set, so a chosen value shows up in the view.

I'll add a third constructor that chains to the existing entity constructor, so whatever that constructor sets up still runs, and then stores the two lists. A caller may pass null for either list, so I fall back to an empty list, and a bound picker never sees null. The existing constructors stay as they are. The two lists stay plain settable List properties because they are filled once per row. The code that builds these rows still needs a look, to pass the lists in and to seed the names from the entity if that is wanted. A test should check that null lists turn into empty ones and that the given lists are kept, and that setting UnitName or PartTypeName raises PropertyChanged.